The hazards (apples, bad doors, rain, crushers) have no tests, and writing them means setting up moving bodies by hand each time. PlayerTests already has a private helper that builds a kinematic, moving body, but no other test class can use it. Tests should be able to share one way to give any object a body with a set velocity.

PlayerTests has a private Moving helper. It adds a Rigidbody2D to a box, marks it kinematic, sets a velocity and returns the body. The moving-floor test uses it, and so does the test where a side box is optionally given a body. New hazard tests need the same setup. The rain test also needs a body that gravity acts on, so a copied helper that is always kinematic would not do.

I'm moving the helper onto Room as a public Body, since Room already holds shared test state such as Restarted. It takes an optional kinematic flag that defaults to true, so the existing calls keep their behaviour. In PlayerTests I delete Moving and call Room.Body at its two call sites, with the same box and velocity arguments as before. The existing player tests should pass unchanged. The hazard tests then pin down the new uses, including a non-kinematic rain drop that falls onto the player or onto a floor.